The boolean-parsing helpers on EniFileWriter go by the single letters `a` and `B`. That tells a reader nothing at the dozens of places that read boolean attributes and element values from configuration XML. They should carry one descriptive name that makes clear they turn text into a bool, and every caller should use that name.

Today, wherever the code reads an optional flag from XML (Enabled, Active, IsFixed, IsMapped, the sync-manager and PDO flags, and others), it calls `EniFileWriter.a(document, text)` or the one-argument `EniFileWriter.B(text)`. The letters hide the intent. In this file, `at.Enabled` and `at.Active` are set through `a` only when the attribute text is non-empty. I want both overloads renamed to `ParseBool`: the two-argument one still takes the document or context (sometimes `null`), and the one-argument one only the string.

This is a rename, not a behaviour change. The surrounding guards, such as the `!= string.Empty` checks and the fallback to defaults, stay exactly as they are. Every caller across the project has to move over together, or it will not compile. Several other callers wrap the result in `new bool?(...)` when assigning to nullable properties. I drop that wrapper, because the implicit bool-to-bool? conversion does the same thing. Tests should pin down that parsing still yields the same values for the accepted spellings and that absent attributes leave defaults untouched.